When an origin data source's table field holds a SQL query such as "SELECT A, B FROM X.Y" instead of a table name, the database connector mistakes it for a comma-separated join list, or cuts it at the first dot, and so produces a wrong table list. Query sources should be kept whole. The check for missing joins between several tables also fires when it should not.

Right now the setup code reads `BD_Tabela` from the data source row. For an origin, any value containing a comma is split into several table names. Any other value that contains a dot is reduced to the part after it, as if it were schema.table. A SELECT statement nearly always has commas and often has dots, so it gets cut into pieces. I'll detect a query by whether the value, with leading spaces trimmed and in upper case, starts with "SELECT". That keeps it out of the comma split, and it also keeps it out of the dot strip in the single-table branch, so the whole query text ends up as the one entry in `_tableNames`. A full SQL parser would be too much here. The prefix check is cheap and matches how users write these sources. Queries that start with WITH or a comment won't be detected, and I accept that.

Separately, the join completeness check compares `incompleteJoins.Count` against `_tableNames.Count`. But n tables need only n-1 joins, so I'll compare against `_tableNames.Count - 1`. Tests should pin down three cases: a query source copies its rows unchanged, a two-table join with one join definition runs, and a plain schema.table source still loses its schema prefix.